The table-setup code passes SQL resource names as hard-coded strings such as "FCategoryReadExcel.FCategoryReadExcel_CreateTable.sql". A typo or a renamed script only shows up at runtime, inside the transaction. Script references should be checked by the compiler so that mistakes surface at build time.

Today the setup block fetches DevExpress.Data.SqlResources.SqlResourceAssembly.Current. It runs up to three create scripts through db.ExecuteSqlResource, one each for FCategoryReadExcel, FInfoReadExcel and FCodeMapping, gated by hasCategory, hasInfo and hasCodeMapping. Each script is named by a literal path-like string. A misspelled name fails only when that branch runs. The shared transaction then rolls back, so no tables are created, and the cause is awkward to trace. Other classes in the project are dropping literals the same way: editor type names now come from each repository item's CustomEditName.

I'll replace the literals with nested constants of the form SqlScripts.X.CreateTable, which sit next to the resources. I'll also import DevExpress.Data.SqlResources so SqlResourceAssembly reads cleanly. I prefer constants to a helper that builds names from a table name, because the folder/file pattern might not hold for every script. The constants have to resolve to exactly the same embedded resource names as the current strings. A test should load each constant from the assembly and confirm the resource exists. It should also check that a failing script still rolls back all three tables.